Refreshing a network from the device gives the wrong application data. Each application's level count comes out inflated. An application's name stays stale even when the answer carries a new one. Applications the answer no longer contains stay in the local list. The refreshed network should match what the device reports: levels counted once each, names updated, and vanished applications dropped.

Today, when parsing the applications answer, every property name starting with "Level[" adds DataHelper.GetCountFromPropertyName to application.LevelCount. The answer holds one line per property of each level, so a level with several properties is counted several times. I want to count distinct levels instead. I'll keep a HashSet of keys built from the application index, the group index from the regex match, and the property name up to and including the first ']'. I count a level only when the key is new. Scoping the key by application and group keeps two groups that both have Level[0] distinct. I'm relying on every level property having a closing bracket. I'll check that DataHelper's parsing assumed the same.

In the merge step, existing applications get Address, Description and counts copied over, but not Name, so renames never show up; I add that. After the merge, applications whose Address is not in the parsed set are removed. I take a ToList snapshot first so I'm not mutating the collection while enumerating it. A test should pin down three things: the level count for an application with multi-property levels across groups, a rename carried through, and a missing application removed. Related view models also change their dialog checks to DialogReason.Yes and set some defaults.